The keyed array metatypes, such as AlreadyAuthenticatedSessionEventArray and its sibling event and cluster arrays, still derive from VirtualInfrastructure.PropertyContainer. They should derive from the PropertyContainer in the VmomiSupport namespace, so that every metatype array sits on one consistent base.

Today AlreadyAuthenticatedSessionEventArray extends VirtualInfrastructure.PropertyContainer. Its indexer builds an element path from _Provider, _Path and PropertyContainer.QK(key.Key), and its constructor passes (Type, string) to the base. The class lives in VmomiSupport.MetaTypes.Vmomi.Event. I want all the keyed arrays to derive from VmomiSupport.PropertyContainer. That base probably still needs to expose the same (Type, string) constructor along with _Provider, _Path and a static QK. I still need to check that. The unqualified PropertyContainer.QK call should resolve to the VmomiSupport one from inside this namespace, but I will confirm there is no ambiguity.

The fix is one edit to the base clause in each generated array file. I will make it the same way across EventArray, SessionEventArray, DrsRecommendationArray, RuleInfoArray and the rest, and I will leave the element types' own VirtualInfrastructure.PropertyPath members untouched. A test should confirm that indexing by an event still produces _Path plus QK(key.Key), and that the array type is assignable to VmomiSupport.PropertyContainer.